When a job file holds two multi back-to-back patterns, each with its own A and B points, importing it does not give both patterns their own markers. Each imported pattern should keep its own A and B markers in its first field, so that neither pattern loses its guidance lines.

JobTransformClass.CreateAssignmentDataFromJobDataFile reads the ".pat" sections of the job text and builds the TmpSwathingList of the single task and application. Files with one multi pattern, or with ordinary patterns, look fine. With two "multi-back-to-back" sections in a row, though, the markers are probably attached to the wrong pattern. The "a" and "b" lines may be collected into state that is not reset when the next ".pat" header starts. Or the pattern may be finished only at the end of the file, so the first pattern ends up empty and the second gets all four points. I need to trace where the importer finishes a pattern and where it writes FieldSwathMarkers[0] before choosing a fix.

I prefer to close out each pattern, with its own marker list, at the point where the next section begins. Patching the list after parsing would hide where the markers went wrong. The two patterns share the same settings ("ablines 1", "tfields 1", "right", "swidth 60") and differ only in their pattern numbers and coordinates. A regression test should build that file text and check two things: that TmpSwathingList has exactly two entries, and that each entry's FieldSwathMarkers[0] holds exactly two markers.